The "Update Graph" button on the tether control form still has the designer's default name, and its click handler has the matching default name. Anyone reading the form code, the event handlers or the UI tests has to work out what "button1" does. The tests find the control by its Name string, so that string is part of what they depend on. I want the button, its Name and its click handler to say what the button does. The button's text, position, size, anchoring and tab order must stay as they are, and clicking it must still redraw the estimated profile plot.

The designer code creates a Button field called button1. It anchors it bottom-left at (543, 279) with size 91×23, TabIndex 7 and text "Update Graph", sets its Name to "button1", wires Click to button1_Click, and adds it to the form's Controls. In the form's code-behind, button1_Click calls UpdateEstimatedProfilePlot() whether or not the auto profile has started. The button works. The only problem is that the default name hides its purpose, which makes the form and its tests harder to read.

I'll rename it to updateGraphButton. That matches the label and follows the pattern of nearby controls such as ascentDataGridView and stopPressureDeltaNumericUpDown. The handler becomes updateGraphButton_Click. I could change only the field and leave the handler and the Name string alone, which would touch less code. But the Windows Forms designer names handlers after the control, so a stale handler name would look like a leftover. The Name property also matters at runtime, because the tests look up controls by that string. All three need to stay in line with one another.

Several places must change together, or the build or the tests break. In the designer file that means the field declaration, the construction, the property block and its comment, the Name string, the event wiring, and the Controls.Add call. The handler signature in the code-behind gets renamed, and its body stays as it is. In the tests, the GetInPanel<Button>("button1") lookup becomes "updateGraphButton". I should also search the project for any other use of button1 or button1_Click, and for a .resx entry keyed by the old name. There probably are none, but it needs a look.

Layout and behaviour must not shift. Anchor, location, size, tab index, text, UseVisualStyleBackColor and the order of Controls.Add all stay the same, so the form looks and tabs exactly as before. One edge case is that a string-based lookup still using "button1" would compile fine but fail at runtime. A compiler-checked rename will not catch it, which is why I want to grep for the literal string.

The existing test sets descentProfileDelayList and then clicks the button. It checks that the ascent grid columns read {0, 30} and {0, 2}. After it looks the button up by the new name, that test should pin down the rename: the button can be found as "updateGraphButton", and clicking it still produces the same grid contents, so nothing about the behaviour changed.